The Nomina repositories' deleteWhereProcedencia catches only timeouts and SQL errors. Any other failure escapes to the caller and breaks the cleanup flow. Other errors should be logged the same way, and the method should report failure by returning false instead of throwing. The doc comments should describe the new behaviour.

Today deleteWhereProcedencia has two catch blocks, one for TimeoutException and one for SqlException. Each logs through LoggerService.LogError at TipoLog.LOG_INFO, and a finally block closes _Connection. Any other exception, for example one raised while building the command, passes through finally and reaches the caller. Callers probably treat this method as a best-effort cleanup that returns a bool. So I want a third, general catch that logs via Messages.EXCEPTION with OPERACION_ACTUAL. Then resultado stays at its initial value and the method returns false. The general catch must come after the specific ones so the timeout and SQL messages are still used. I am not changing deleteWhereUUIDAndProcedencia, which keeps letting other exceptions propagate.

The same pattern sits in the sibling repositories, including the Nomina11 one, whose logger call takes no TipoLog argument. I need to update each of them and the ones not yet reviewed. I also have to rewrite the doc comments: deleteWhereUUIDAndProcedencia's summary currently says it behaves "as with deleteWhereProcedencia", which would now be wrong. A test should force a non-SQL exception in deleteWhereProcedencia and check three things: false is returned, an error is logged, and the connection is still closed.